Flagging or unflagging several selected messages at once in the message list does not build any more: the message types are no longer reached through the old `Objets` qualifier. The bulk path also differs from the single-message path. It assigns the flag straight onto the reloaded rows, while a single mail goes through the message's own flag-setting routine. I want multi-selection flagging to compile again and to set the flag the same way a single mail does, in IMAP, Exchange and internal mode. A flag set on many messages should then behave like one set on one message.

`MettreFlag` takes the wanted value and an optional single mail. For a single mail, the comment says `SetFlag` is skipped when the flag already holds the requested value. For a selection, each of the three `tModeSelection` branches (Imap, Exchange, Interne) works the same way. It collects the selected ids and queries `UnitOfWork_Message` for the matching `MyMessage_Imap`, `MyMessage_Exchange` or `MyMessage` rows. It opens a transaction only when none is running. It runs `Parallel.ForEach` to set `_Ligne.Flag = _Valeur` and `Save()` each row, then calls `CommitChanges` once.

The first problem is the qualifier. The declarations and `Query(Of ...)` calls name the types as `Objets.MyMessage...`. The surrounding code is being moved off those namespace prefixes; `Actions.frm_Message` becomes plain `frm_Message` elsewhere, for example. So this method has to name `MyMessage`, `MyMessage_Imap` and `MyMessage_Exchange` directly, like the rest of the file already does. That is only a change of name.

The second problem is behavioural. Assigning `Flag` directly skips whatever `SetFlag` does beyond storing the value, so a bulk flag and a single flag can end up different. I call `_Ligne.SetFlag(_Valeur, False)` on the reloaded rows instead. I still have to confirm what the second argument controls. My reading is that `False` keeps `SetFlag` from doing its own persisting or pushing per row, because this loop already saves every row and commits once. I should check that against its signature before relying on it. If `SetFlag` also talks to the IMAP or Exchange server, calling it from inside `Parallel.ForEach` could be a concern, and that needs a look too. I keep the structure of reloading through the unit of work, saving inside the parallel loop, and committing after it. The existing comments explain why: the changes must land on the reloaded objects, and `Parallel.ForEach` returns only after every row is saved. I am not merging the three near-identical branches here; that is a separate cleanup.

There are a few edge cases. When a transaction is already open, `CommitChanges` still runs at the end, and that is unchanged. A selected id that is no longer in the store simply yields no row. The single-mail path's skip-when-equal check is separate. The bulk path still calls `SetFlag` even when a row already holds the value, which is probably harmless but worth keeping in mind.

A test should select several messages in each of the three modes and call `MettreFlag(True)`, then `MettreFlag(False)`. After reloading from `UnitOfWork_Message`, every selected row should hold the new value, and no unselected row should change. It should also check that the bulk result matches calling `MettreFlag` on each mail singly. Finally, it should check that the method behaves correctly whether or not a transaction was already open when it was called.